The pause overlay code is hard to read and review. Hit counts are held in cryptic abbreviations like aup, erp, lrw and aum, and the same abbreviations appear as the parameters of the detail-text method. The level-name variable is misspelled "offical". Booleans are called condition and condition2. A pause-menu reference is called instance, and a floor variable is named exactly like its type. Related settings code has the same problem with names like first and type. I want every one of these to say what it holds, with no change at all to what players see or how the pause menu behaves.

When the game world is active, the pause overlay reads nine hit counts from control.mistakesManager.GetHits, covering eight HitMargins. It stores them in locals named aup, erp, lrp, erw, lrw, erm, lrm, caught and aum, then passes them in that order to PauseObject.UpdateDetailText, which joins them with spaces into DetailText. Nobody can map those abbreviations back to margins without going through each GetHits call. So I want each local named after its margin: perfect, earlyPerfect, latePerfect, veryEarly, veryLate, tooEarly, tooLate, caught and overload. The parameters of UpdateDetailText in the Unity-side class get the same names, so both ends read alike. The argument order and the joined output stay exactly as they are.

The caught count reads HitMargin.LateTooLate, the same margin as tooLate. The comment above it already points this out, and I only update it to use the new name. Whether caught should read a different margin is a separate question for a separate change. Folding it into a rename would hide a behaviour change inside what should be a pure cleanup.

In the level list, officalName is a misspelling, and it is captured by the button's onClick lambda. That lambda assigns it to GCS.internalLevelName or GCS.sceneToLoad. The rename to officialName has to reach every use, including inside the closure. It stays declared inside the loop body, so each button still captures its own value, such as "3-X" for the last level. The vague tmp becomes levelName. The medal check's condition and condition2 become onFreeroamFloor and inLevelOrFreeroam, which say what they test. The if expression keeps its operands in the same order.

Several methods (SetSpeed, Choose, GetButtons) store scrController.instance.pauseMenu in a local called instance. That reads like the static singleton, so I call it menu. In GetButtons, arrays holds a single Array and becomes array. In the floor-seeking method, the local scrFloor shares its name with its type. That compiles, but it is confusing, so it becomes targetFloor, and the return statement uses it too. The reflected field names "selectedIndex" and "pauseButtons" are string literals and must not change. The settings-side code gets the same treatment: first in the settings Show path becomes hasOverlay, because it is true when Patch.PauseObject exists. settingTabList holds a FieldInfo, not a list, so it becomes settingsTabsInfo. GetImage's type parameter becomes settingName.

Renaming the parameters of the public UpdateDetailText could break a caller that passes named arguments. The call here is positional, but I still need to check the rest of the project for other callers. GetImage's parameter is worth the same check. Every other rename is local to its method, so nothing outside can depend on it. Closures are the one place where a missed rename could silently bind to something else, but no outer variable named officialName exists, so the compiler would flag any use I miss.

Since this is meant to change no behaviour, a test should pin the observable outputs. Given known hit counts, the detail text should still be the nine numbers in the same order, with caught equal to tooLate. For official levels, the generated names should still number from 1 and label the last one X, and clicking a button should still set the same GCS field. The medal container should appear under the same combination of freeroam, gameworld, boss-level and mode flags. Seeking with a fraction should still floor to the same floor index and put the camera at that floor with z of -10.